Our spawn code across the game scripts still casts every Instantiate result to GameObject, using "as GameObject" or a "(GameObject)" prefix. This is redundant noise left over from older Unity APIs. Tidy it up consistently so that spawning reads cleanly, without changing any runtime behaviour.

In PlaneController, the death-loop combo label is created with Instantiate(labelForDeathLoop, ...) and then cast with "as GameObject". It is then reparented under the BonusGenerator found among the parent's children. Current Unity has a generic Instantiate<T> that returns the same type as the original passed in. Provided labelForDeathLoop is declared as a GameObject, which I should confirm, the call already returns GameObject and the cast does nothing. The other scripts doing this work use either "as" or a C-style cast. I am dropping both forms everywhere so the codebase uses one idiom, not swapping one cast style for the other.

Edge cases: if any prefab field were typed as Object, removing the cast would break compilation, so the compiler will catch it. There is no silent behaviour change. Spawned objects keep the same positions, rotations and parents. The check is that the project compiles and that labels, loops, drops and mounts still spawn and parent as before.